The guard tour stop editor pulls device IDs from selected object keys through stacks of casts that add nothing: a re-cast to ObjectIdentifier before reading Values, and an explicit object cast when filling a grid cell. Related client components share the same clutter. I want these expressions simplified so the ID lookups read plainly, with no change in the IDs stored or the values shown.

When a stop's device is set, either while building stops or when the user picks a key in column 4, the code casts the key to ObjectIdentifier, takes the first entry of Values and unboxes it as an int for DeviceID. Values is probably reachable straight from the key's declared type, so the downcast is just noise. I still need to confirm that ObjectKey (or the variable's declared type) exposes Values itself. If it does not, dropping the cast would not compile. If ObjectKey declares its own Values, the one behaviour difference is that a key that is not an ObjectIdentifier would no longer throw here. Elsewhere in the duress handler, the (Object) cast on a value assigned to dgvCell.Value is redundant because the assignment boxes implicitly, and Gts.DuressDeviceID still comes from value.Value.

I am removing only the casts and leaving the int unboxing and the index-0 read as they are. A key with no values, or a first value that is not a boxed int, still throws. Sibling components need the same treatment, mostly dropping object[] casts on Values. Tests should confirm that DeviceID still equals the key's first value and that the duress cell and DuressDeviceID keep the same values.